On the level select screen, the previous and next page buttons beside the map do nothing when tapped. They should page the map back and forth between levels, using the same behaviour the main menu already provides for stepping through levels. Without them, players cannot move between level pages with the buttons, and the menu tests that tap "NextLevel" cannot exercise the briefing for another level.

The menu scene builder sets up the level select in BuildLevelSelect. It adds the scroll view, the star sprites and the difficulty glow, then builds each level's parts, each on a page 550 units wide. Nothing attaches a tap handler to "LevelSelect/Levels/PrevLevel" or "LevelSelect/Levels/NextLevel", so those buttons are inert. MainMenu already has selectedLevelPrev and selectedLevelNext, meant to be called as inspector callbacks, so the fix is to route the buttons to them rather than write new paging logic in the builder.

BuildLevelSelect has no MainMenu to hand, so it needs to take the menu as a parameter, the way BuildRewards(menu) already does. Then I can wire each button with TapCall.Wire to the method named in the callback. Making the paging code a second time in the builder would drift from MainMenu's own scroll-by-550 behaviour, so reusing its callbacks is better. A test should tap NextLevel and check that the map moves to the next level, including when that level is still locked and there is nothing to start. It should then tap back and check that the part picked before, with its briefing, is shown again, with no engine errors.